Kill notifications in battle misbehave. A queued kill can pop up again while the current one is still on screen or animating out. Also, when a new kill comes in over a visible one, the old one always tweens out, even when the caller asked for an instant hide. Queued kills should only show once the previous notification is fully hidden, and instant requests should be respected.

The waiting-kill path in BattleKillNotification calls Show(waitingKill) whenever the top-most menu item is GameplayUI. It never checks the tween state, so a queued kill can be shown over a notification that is still visible or still tweening. The other show path, in the method that takes an `instant` argument, already guards on `tweenState == MenuTweenState.Hidden`. I will add the same check to the waiting-kill condition so both paths agree. If the notification is not yet hidden, waitingKill stays set and is picked up on a later pass.

In that second method, when the notification is not hidden it calls Hide(false) and ignores its own `instant` parameter. That forces an animated hide, so the Hidden check right after it fails and the new kill has to wait. Passing `instant` through fixes this: an instant request hides immediately and, with GameplayUI on top, shows the new kill at once. A test should cover two cases. A queued kill does not appear while tweenState is anything other than Hidden. An instant call over a visible notification replaces it immediately.